The table-setup helpers in the authority helper class take the table name through a parameter called just `v`, in both `CheckHasTable` and `CreateTable`. A reader has to trace every caller, or the interpolated SQL, to learn what it holds. The same kind of unclear or misspelled local names turn up elsewhere in the authority code. In the page-authorization filter, a variable holding the controller route value is spelled `controler`. In the controller that lists controllers, the loaded assemblies go into a variable with an awkward abbreviated name. I want these renamed to plain, descriptive names, with no change in behaviour.

`CheckHasTable` takes a string `v` and passes it as the `@p0` parameter to a COUNT query against information_schema.tables. It returns true when the count is above zero. `CreateTable` takes `v` and an int `type`. It splices `v` into a `create table dbo.…` statement both as the table name and as the prefix of the identity primary key column, `{v}PK`. It chooses among three column layouts for type 1, 2 and 3. In every place `v` means "the table name", but the name gives no hint of that. In `CreateTable` it is especially easy to misread, because the same value appears twice in each of the three interpolated strings.

I am going to rename the parameter to `tableName` in both methods and update every use inside them. That covers the SqlQuery argument and all the interpolations in the three branches. Since this is only a rename, the generated SQL text, the parameter binding and the return values all stay the same. Callers pass these arguments by position, probably, so they need no change. I will still search for any named-argument calls using `v:` just in case.

Alongside this I am fixing the other names. In the authorization filter, `controler` becomes `controller`, in both its declaration and its use inside the `QueryAsync` dictionary. In the controller-listing code, the assemblies array from `AppDomain.CurrentDomain.GetAssemblies()` becomes `assemblies`, and the foreach loop is updated to match. I am not touching logic, such as the ordering assumption on the route values. No new test is needed beyond what already exists. A build plus the existing table-creation and page-authorization paths, if they are covered, confirm the behaviour is unchanged.